Posts built from social network activities come out wrong in three ways. An attachment that carries a URL but is not an image, video or audio never makes the post a link, so it stays a plain status and its URL is lost. Shortened Spotify links (spoti.fi) are not recognised as audio. And when a post has no title but only null or whitespace, the attachment name is preceded by a needless blank line. All three should behave as intended.

The type is set to Status by default near the top of this method, and the existing comment itself admits that no later branch sets it back to Unset. So the link check, which requires SocialItemType_Unset and a non-empty objects.Url, can never fire, and Link_URL is never filled. Resetting the default to Unset would also change what every other post without an attachment becomes. Instead I make the link case an else-if after the audio branch, so it probably applies only when the earlier media branches did not match. For the blank-line issue, only an exact "" title counts as no title today, so a null or whitespace title still gets the separator. string.IsNullOrWhiteSpace covers all of those cases. The audio detection searches for "spoti.fi." with a trailing dot, which a URL like spoti.fi/abc does not contain. Dropping the dot still matches every string the old check matched. It is a slightly broader substring, which seems acceptable.

The same "spoti.fi." test sits in other files' URL checks, and those need the same fix so detection stays consistent. Tests should pin three things. First, an attachment with a Url that is not image, video or audio yields SocialItemType_Link with Link_URL set. Second, a spoti.fi URL is classed as audio. Third, a null or whitespace title gives Content1 that starts directly with the attachment name, while a real title different from the name still gets the separated form.